Every tool in the MCP server raises errors by writing the JSON-RPC error code as a raw integer, -32602 for bad arguments and -32003 for "the document or element is in a state that refuses this". These numbers are scattered through the connector-editing tool and many others. Readers cannot tell what a code means without remembering the numbers, a typo would go unnoticed, and changing a code would mean editing every site by hand. The codes should be referred to by meaningful names. The values sent to clients must not change.

In the connector-editing tool, every refusal builds an McpException with a bare integer first argument. The Bad helper uses -32602 and attaches a JObject carrying a "kind". Almost everything else uses -32003. That covers RefuseIfLinked for a field driven by a family parameter, Write when the parameter is read-only, SetDouble and the length setter when Revit rejects Set, the diameter/width/height checks that raise SizeNotApplicable, the flow-direction refusal, the CanAssociate check, and the IncompatibleParameterType mismatch when linking to a family parameter. The same pattern appears in the argument-parsing helpers, the project-info setter and the electrical-settings helpers.

The issue is not wrong behaviour but readability and drift. -32602 is the JSON-RPC "invalid params" code. -32003 is an application-level code this server uses for "your arguments were fine but the model's state refuses the operation". Nothing at the call site says that. Someone adding a new refusal has to copy a number from nearby and hope it is the right one, and nothing stops a transposed digit. I want each site to read as intent: McpErrorCodes.InvalidParams and McpErrorCodes.StateConflict. The constants should live in one place, next to McpException or the protocol code, so the mapping from meaning to number is written down once.

I considered adding factory helpers such as a generalized Bad(...) for each category, since this file already has one. But error sites differ. Some pass a null data object, some pass a bare message, and many attach several extra fields. Forcing all of them through helpers would reshape a lot of calls for little gain. Named integer constants keep every constructor call the same shape and only swap the literal, so the change is mechanical and easy to review across many files. An enum would need casts at every site or a new McpException overload. Plain const ints fit the existing int parameter directly.

The important constraint is that each constant must equal the literal it replaces: InvalidParams must be -32602 and StateConflict must be -32003. Clients may branch on the code, so any shift would be a wire-level break. I also need to classify each site by the number it used, not by how the message reads. For example, "A … named '…' already exists" is a conflict in English, but it currently sends -32602, so it becomes InvalidParams. Likewise, the "no Lines category" and "no Project Information" refusals are -32003 and stay StateConflict. The "kind" payloads and message texts remain exactly as they are.

Beyond this file, the same replacement has to run through the other tool files that construct McpException with these literals. I should search the project for any remaining -32602 and -32003 literals, and for other numeric codes such as method-not-found or internal error. Those probably deserve constants in the same class if they appear. Whether the dispatcher or transport layer also hardcodes codes still needs a look.

A test should pin the numeric values of the constants to -32602 and -32003, so a later edit cannot silently renumber them. A couple of representative tool calls should then check the error code on the wire. One is a read-only connector field, which should give -32003 with kind FieldReadOnly. Another is passing both the Inches and Mm forms of a length, which should give -32602. Together these confirm the refactor left responses unchanged.